The tests run under Mono, and they cannot use the user-message class of Calvalin.Mbm.User. The tests replace MbmPresentation.UserMessage with a mock, but the getter of that property names this class. The class's fields are typed as WPF windows, so loading the class fails where WPF is absent. I want this class to load without WPF, so the Mono test suite (SMS, GPS, DBG View) can run.

Right now the class keeps its open message boxes in a List<MessageBoxWM> and its help viewer in a HelpfileViewer field. Both are WPF types. When the runtime loads the class, it has to resolve those field types. Under Mono there is no WPF, so that resolution fails. This happens even when the tests never build a real instance, because the MbmPresentation.UserMessage getter still names the class. Method bodies that use WPF are a different case: they are probably compiled only when they run. So the fix is to make the fields themselves free of WPF types. Keeping a WPF type in any field would bring the failure back.

I'll change the fields to List<object> and object, and add a comment explaining why. In the help method, I'll cast the field to HelpfileViewer into a local variable, create a new viewer when that local is null, hook Closed so it clears the field, then store the viewer in the field. The close path will cast before calling Close. I could have moved the WPF state into a separate holder class, but plain object fields are the smaller change. Whatever code adds to and removes from mOpenMessageBoxes probably still compiles against object, but I should check it for places that need a cast. The test for this is that the SMS utility tests can set the mock user message and run to completion under Mono.